Many prefab builders repeat the same loop that disables renderers on anchor transforms, sometimes over ad-hoc arrays and sometimes over array fields. The DisplayRenderer setup is one of them. I want this hiding done one consistent way everywhere, so the setup code is shorter and easier to keep uniform.

In the DisplayRenderer builder I wrap m_Root and the four m_Button fields in a throwaway Transform array and loop over it, setting renderer.enabled to false on each. The same shape repeats across the other GamePrefabs partial files. Some loop over arrays like m_GamePositions or m_AnchorsOdd, some over inline lists, and at least one hides a single transform such as m_tRoboMoveEndPos. I want one shared helper on GamePrefabs taking params Transform[], so both loose arguments and existing arrays pass straight through. I prefer that to a helper taking only arrays, because the call sites would still have to build arrays by hand.

Behaviour should stay the same: each listed transform's renderer is disabled, and nothing else. The old loop throws if a transform or its renderer is null. The helper should probably keep that rather than skip nulls quietly, since skipping could hide wiring mistakes. A test should build the display prefab and check that all five anchors end with disabled renderers while m_InstanzeButton's renderer stays enabled.